The PTZ and camera-properties code in the SDK container no longer compiles against the current shared libraries. Several enum members it refers to have been renamed or removed: the spot-control request state, the ONVIF/MPClient PTZ speed, and the logger's filter type and level. The direction calls to the ONVIF and MPClient managers also pass arguments whose types those managers no longer accept. The code needs to build again and keep its behaviour: the same PTZ moves, zooms and patrols, the same spot-control property request, and failures still logged, now under the PTZ category at error level.

Today this part of the SDK container drives PTZ for several back ends: the GarraRex VMS SDK, ONVIF, MPClient and TVT. Once the PTZ camera properties arrive, it sets m_stateForCameraPropertiesForPTZ to Obtained. If m_stateForCameraPropertiesForSpotControl is still in its "not requested" state, it moves that to Requesting and asks for feature 57 via TS_req_external_camera_properties_with_cam_id_feature_id. The zoom path passes PTZSpeed.Three to the ONVIF and MPClient managers. The direction path passes its own type and speed straight through. Every negative SDK return code is logged under DebugFilterTypes.EXTERNAL_ERROR at DebugFilterLevels.UNREFINED.

The cause is outside this file. The project is moving to updated shared definitions. Other files swap the GarraRexControlGlobal using for TELREVEX, and they rename DebugFilterLevels.Error to ERROR, the performance modes, and the SureLink error names. Against those definitions, CameraPropertiesStateSpotControl.NotRequest, PTZSpeed.Three and the EXTERNAL_ERROR/UNREFINED pair probably no longer exist. The type and speed values taken by SetPTZToADirection are also no longer the CommonClass.DllInterface PTZPanTiltType and PTZSpeed types that m_onvifInterfaceManagerEx and m_mpClientManager expect. So the file fails to build rather than misbehaving.

For the state check I use NoRequest, which appears to be the same meaning under a new name. The guard logic stays as it is: only a fresh state moves to Requesting and triggers the feature-57 request. For zoom speed I use PTZSpeed.Fast. I still need to check that Fast is the member that stands where Three did, so ONVIF and MPClient zoom do not get noticeably faster or slower. For logging I do not look for a new "external error" bucket. I use DebugFilterTypes.PTZ with DebugFilterLevels.ERROR, which is what the preset-point failure path in the neighbouring file already uses. PTZ failures then all land in one category. The patrol failure stays a logMessage call and the others stay logError. Only the category and level change, and the message texts stay as they are.

For the direction call I could change the signature of the method that receives type and speed so it takes the DllInterface types directly. That would spread into every caller and into the VMS and TVT branches of the same switch, which work with the current types. So I cast at the two call sites, to CommonClass.DllInterface.PTZPanTiltType and CommonClass.DllInterface.PTZSpeed. The risk is that an enum cast carries only the underlying integer. If the two enums are not numbered the same way, a pan-left could turn into some other direction, or a speed could shift by one step, with no compile error. Before relying on the cast I need to line up both enum definitions member by member, including any stop or none value.

Other call sites in the project that use these renamed members probably need the same treatment. That includes anything else comparing against NotRequest or passing PTZSpeed.Three, and any other log calls still using EXTERNAL_ERROR or UNREFINED. A project-wide search should catch them, because the compiler will flag the rest.

A test should pin down several things. When properties arrive with spot control in NoRequest, the state becomes Requesting and exactly one feature-57 request goes out for the camera index. When spot control is already requesting or obtained, nothing more is sent. For ONVIF and MPClient, each direction and speed value passed in should reach the manager as the matching DllInterface member. Zoom should use the Fast speed. A negative return from the VMS or TVT calls should produce a log entry under PTZ at ERROR level.